Once a mixer parameter has had a higher-priority lowpass cutoff, such as Stun, its entry stays stored after the fade finishes. Any later lower-priority cutoff on that parameter, such as SlowMotion, is then silently ignored. A finished fade should no longer block anything: a lower cutoff requested afterwards should fade the parameter normally. Please also add a test that covers a higher cutoff ending and a lower one following it.

StartFrequencyCutoff looks up the last cutoff stored for the parameter name in _channelsCutoffStorage. It returns early if the new CutoffType is lower than the stored one, so Reanim beats Stun beats SlowMotion. The stored entry is never treated as finished, so a Stun that completed long ago still outranks every later SlowMotion on that channel. The priority rule is only meant to apply while a fade is running. I want the stored cutoff to carry its own "still running" state. The fade routine already ends by setting the drop value on the mixer, so at that point I'll null out cutoff.CutoffCoroutine. The early return then also requires lastCutoff.CutoffCoroutine to be non-null. Removing the entry from storage would be the other option, but keeping it and clearing its coroutine leaves the existing lookup and replace path unchanged. Equal types still replace each other, and a running higher fade still wins. I should probably check that nothing else reads CutoffCoroutine and expects it to stay set after the fade ends.

The test runs a Stun fade with a 0.5s linear curve for 60 frames so it finishes. It then asks for SlowMotion, going from 500 back to 22000 over 1s, and runs 30 frames. If SlowMotion is ignored, the parameter sits at the Stun end value of 500, so I assert the value is in a mid range, 5000 to 20000.